The guild production tests have no case for adding a new production line. I want coverage showing that a line added in a held solar system can be looked up and started, and that a second add with the same id is refused. That locks in the add path before it regresses.

The existing tests build a world through the World helper with a given guild job type. They exercise CheckProductionLineStart and CheckProductionLineCancel on lines that already exist, for example the cancel case that expects ErrCodeGuildProductionNotInProduce. Nothing covers AddGuildProductionLine. So there is no check that an added line lands in the lookup used by GetGuildProductionLineById, or that it is usable right away. There is also nothing asserting that adding an id that already exists is refused.

I'll write one test as a Manager. It adds line 3 with m_solarSystemId set to GuildWorld.HeldSolarSystemId, so the held-system check should pass. It then asserts that the lookup returns the line, and that CheckProductionLineStart succeeds with TempleteId and a count of 1. The failure message should include err so a wrong path is easy to diagnose. Last, it adds id 3 again and expects false. That second add leaves the solar system unset on purpose, since only the duplicate id should matter. No production code needs to change, but the held-system constant and the chosen id should still be checked against the world fixture so they don't collide with lines it already seeds.